The creative menu group list, and the UI code around it, still writes `global::` in front of its own UI types: the base `NGuiList`, `NGuiListItem`, and the creative-menu inventory grid. No namespace conflict calls for it, so it only makes the code harder to read. The prefix should go everywhere, with behaviour left exactly the same.

`NGuiListItemGroup` inherits from `global::NGuiList`. Its `Awake` fetches the creative grid with `GetComponent<global::NGuiInvGridCreativeMenu>()`. Its content setup calls `global::NGuiListItem.ToArray`, and the `creativeMenuGrid` field is declared with the same prefix. Other code in the same class already uses plain names such as `Transform`, `UICheckbox` and `GroupBlock`, so the qualified forms are inconsistent and add noise. Dropping `global::` only changes how the names are written. The types resolve the same way as long as nothing in scope declares a competing `NGuiList` or `NGuiInvGridCreativeMenu`, which I expect because these classes sit in the global namespace. I still need to confirm that before relying on it.

The rest of the creative menu needs the same cleanup so the style is consistent. `NGuiEdtItemFulltextSearch` has matching fields and `GetComponent` calls. In `GUIWindowCreativeMenu` I'll also rename the generic locals `transform`, `componentInChildren` and `component` to `window`, `searchField`, `listGroups` and `groupList`. Elsewhere the crafting, chat and loot windows carry stray `global::` prefixes that should go too. No behaviour changes, so a clean build is the main check. Opening the creative menu and confirming that groups load and the search field still focuses would catch a bad name lookup.